The hangar panel hard-codes the plane count as 13, both in the field initializer and again in Awake. Any time a plane is added to or removed from Cdata.Plane, the hangar's browsing range silently falls out of step. The count should follow the enum automatically.

Right now HangerPanel sets max = 13 in its field initializer and then sets it to 13 again in Awake. The doc comment even warns that editing only the initializer does nothing. Other places have the same magic number: the loop in UserPanel's collectDataToJson also uses len = 13. So the plane count lives as a literal in several spots, and each has to be kept in sync with Cdata.Plane by hand. I'll derive the count from the enum instead, using (int)Cdata.Plane.L. This only works if L is the sentinel after the last real plane, so its integer value equals the number of planes. I'll use it in both the initializer and Awake, and rewrite the comment so it no longer tells people the value is 13.

Nearby code uses other raw ints in the same way: the form IDs passed to wh.post, crash types in Bullet, Bomb and TurretMover, and the default for choosed_plane. I'll switch those to their Cdata enums in the same pass. Two things need checking. First, Cdata.Plane's numbering has to stay contiguous from 0 with L last, or the hangar bounds will be wrong. Second, idx, which comes from Cdata.choosed_plane, must still land within 0..max-1. A test should confirm that max equals the number of planes before L, and that paging wraps correctly at both ends.